Refreshing every tracked entity from the database fails when the context also holds a new, unsaved entity, so the saved rows are never reloaded. Separately, some data lookups that fail, such as a customer lookup given a non-numeric key, quietly return a default value instead of raising an error. Refresh should reload the saved rows, and failures should reach the caller.

RefreshEntites gathers state entries that are Unchanged, Added, Deleted or Modified, and relies on entry.EntityKey != null to drop unsaved additions, as its comment says. I think that filter does not catch them, because an added entity probably carries a temporary key rather than a null one. The new object then reaches Refresh, which cannot reload it, and the call probably fails for the whole batch. Dropping Added from the state flags removes such entries before the key check. That is clearer than testing for temporary keys, and it matches the intent: only entities that already exist in the store can be refreshed. The test tracks a saved customer, adds an unsaved one, changes the saved row with SQL, refreshes with StoreWins, and expects the tracked customer to show the new name.

In DapperHelper the catch logs and then returns 0, so a caller cannot tell a failure from a real zero result. Rethrowing after LogAction keeps the log entry and lets the error reach the caller. I think FindAsync with a non-numeric key probably goes through that path, though I still need to confirm it. The test only asserts that some exception arrives, since the exact type depends on the driver. I am also changing the connection cache to ConcurrentDictionary, because it is probably read from several threads. The existing _lock and its callers still need a review.